Changing the tariff plan in the profile panel does not hold. The plan is set on the server, but the cached user info still has the old plan. When the balance is next refreshed, for example at the end of a call, the combo box selects that cached plan. That fires another plan change and sends the old plan back to the server. After a change, the cached info should match the server, so later refreshes leave the choice alone.

Today OnSetTPlan ignores the result and only hides picLoading. The cached user info keeps the old TPlanName. Any later update that selects the plan in cbTariffPlans, such as the balance refresh at a call's end, selects the stale one. The selection change then probably issues another setTPlan with the old plan. The fix I want is for OnSetTPlan to call DataClass.getInstance().RequestUserInfo(), the same request Reload makes, and to leave the spinner up. OnUserInfoUpdated should hide it when that reload finishes. That way "spinner gone" means the cache is fresh. I could instead patch the cached TPlanName locally, but the result is not inspected, and a reload trusts the server rather than guessing. I still need to check that OnUserInfoUpdated does hide picLoading and that selecting the cached plan during that update doesn't itself resend.

The test should reload once before the loop, so the spinner state starts clean. For each plan it should select the plan and wait for the spinner to clear. Then it asserts TPlanName straight away. Next it clears lblBalanceVal, calls RequestUserBalance, and waits for the balance to appear and the spinner to clear. Finally it clicks btnReload, waits again, and asserts the plan is unchanged. That final check pins the regression.